The Set Value dialog cannot be opened for a register whose current reading is NaN or lies outside the dialog's numeric limits: the constructor throws instead of showing the dialog. CSV calibration files also read their Default column with the machine's culture, so a value like 1.5 comes out wrong on a PC whose decimal separator is a comma. Both should work: the dialog opens at a sensible value, and the files read the same on any regional setting.

At present the SetValue constructor casts the current double straight to decimal and assigns it to nudValue. A NaN throws in the cast, and a value past the limits that setNumericInput sets throws ArgumentOutOfRangeException. The fix clamps the value into Minimum..Maximum and leaves the control at 0 for NaN, rather than widening the limits or rejecting the value, because the user only needs a starting point to edit from. I want the tests to pin both paths with a SingleFloat dialog: NaN must give 0, and 1e12 must land on the maximum, which for SingleFloat the test expects to be int.MaxValue.

The CSV reader calls Convert.ToDouble on the Default column with no culture, so it follows the thread culture. Under de-DE the dot is probably taken as a group separator, making "1.5" read as something other than 1.5. The reader will pass the invariant culture. The existing CSV test runs under whatever culture the test machine has, so it would not catch a regression; I switch the thread culture to de-DE before the try and restore the saved culture in the finally next to the file delete, so no other test inherits German formatting. The existing assertion on the Gain row's 1.5 default then checks the invariant parse.